The login screen carries a separate error text view that the screen no longer needs. Drop it from the login layout and its bindings, so that no dead view, accessor or resource ID lingers and nothing can write text into a view that should not appear.

Right now the activity_login binding holds a cached __error_message field and an error_message accessor. The accessor looks up a TextView by ID 2131231107 through FindView. The resource ID class also declares error_message as 0x7f080183. Once the view leaves the login layout, any lookup for it would fail or hand back a stale reference. So the field, the accessor and the constant all go together. A hidden or orphaned view is not worth keeping around.

The other login members stay as they are: token_layout, token_input, token_group and login_with_token. Any code that still sets error_message.Text probably needs to move to whatever now reports login failures. I still need to search for every use. A build will catch leftover references, since the accessor no longer exists. A check should confirm that the login screen still inflates and binds its token views.